Claiming the daily PVP payout in the PVP screen sets the player's silver to the payout amount instead of adding the payout to the current balance. Claiming should raise silver by the payout, and the GetPVPIncome analytics event should still report the payout itself.

The payout handler calls SilverChange(info.silver). SilverChange probably takes the new total balance, not a delta, so the claim replaces the player's silver with the payout. The PVP test already waits for m_silver to equal the old balance plus 500, so it catches this only when the starting balance is not zero. I keep the call going through SilverChange rather than writing m_mainPro.m_silver directly. That way the PVP-silver rule inside it still applies and the main info is still refreshed. I pass the current balance plus info.silver. m_silver is a long, so it needs an int cast. That could truncate very large balances, and I should check how SilverChange handles that. The analytics content array keeps using info.silver, so the event reports the payout and not the new total.

The test should pin that down. It clears Umeng.Analytics.Events before the click. After the balance updates, it finds the last GetPVPIncome event and checks that its "silver" attribute is "500". It reads the list under a lock, since events are probably appended from another thread. The existing checks stay as they are: gold2 rises by one, the button disappears, and a second claim the same day does nothing.